A few methods in the packaging form are harder to read than they need to be. In the radio-button layout code, a local that holds the check-in button's old position is named as if it were the custom button's, which misleads anyone reading the repositioning. Both Show_rbNationalInstall and Show_rbGTIInstall set a throwaway flag in three steps just to return one comparison. ExecutePackageCreation keeps its result in a variable vaguely called flag. I want these cleaned up for clarity, with no change to what the form does.

In the layout block, three positions are captured before the radio buttons are moved: the GTI install button's, the support button's and the check-in button's. The third is stored in customLocation, but it is read from rbCheckIn.Location and then assigned to rbCustom.Location. The moves are correct: support takes the GTI spot, check-in takes the old support spot shifted 15 pixels left, and custom takes the old check-in spot. The name suggests the custom button keeps its own position, though. Renaming the local to checkInLocation makes the swap read as it works. The locals are only used inside that block, so nothing else needs to change.

Show_rbNationalInstall and Show_rbGTIInstall each set flag to false, overwrite it with the comparison of _et against VoyagerExeType.GTI, and return it. The first assignment never matters, so each method can return the comparison directly. Both methods still test the same condition. I keep them as two methods because callers probably use them separately, and merging or renaming them would reach beyond this file.

In ExecutePackageCreation, flag holds the return value of PackageFile.CreatePackage and is then forced to false unless the publish type is Engagement_Install, National_Install or CheckIn. Renaming it to bResult makes its role clear. Its starting value stays false, so if an exception is thrown before the assignment it still propagates through the catch-and-rethrow as before. I am keeping this cleanup to renames and simplification and leaving the publish-type rule exactly as it is. Since nothing changes in behavior, existing tests should still pass. A useful check is that the three radio buttons end up where they did before, and that both Show_ methods return true only for the GTI exe type.